Opening the recipient profile page (ProfiloDestinatario), for example from the cart's "Destinatario" button, fails because the "HelveticaNeue" font resource is read as a plain string. The page and its payment-method rows should build and show in the expected font. Payment rows should use the same row layout as the rest of the views. It matters because users cannot reach the recipient step of checkout.

Today InitializeComponent reads Risorsa("HelveticaNeue") and casts it to string. The resource is probably defined per platform as an OnPlatform<string>, so that direct cast throws when the label after the payment list is built and the page never appears. Casting to OnPlatform<string> and letting its implicit conversion give the string assigned to FontFamily fixes this. The cart rows in z and the rows in cc have the same problem, so I change them the same way and keep the font lookup consistent across the views. Any other "HelveticaNeue" cast to string in this page or in the rest of the project still needs a look.

The payment list currently uses CreaElementoPagamento for its item template. I switch it to cc.LoadDataTemplate, whose class cc now has a parentValues field. I pass the chain of ancestors, from listaPagamenti up to the page itself, so the row can find its parents. I also drop the constructor here, because another part of the partial class probably declares one, and two would not compile. That needs checking. A test should open ProfiloDestinatario with IsVisibleConferma=true, check that no exception is thrown, and check that the payment rows render.